When ER Pro 1 settings are converted, the rule actions converter only handles the insert-disclaimer action, in both its shared and legacy forms. Every other rule action comes out as nothing. That includes modify subject, auto-respond, forward, remove attachments, sender address rewrite, add recipients, block message, compress attachments and the rest. Converted rules therefore lose their actions without any warning. All of these action types should be converted so that migrated rules still behave as they did.

Today the constructor of the actions converter registers a Proceed overload only for ER.Shared.Settings.Actions.CRuleActionInsertDisclaimer and Legacy.CRuleActionInsertDisclaimer. The public Proceed(IRuleActionDesc) clears m_result, invokes the multimethods and returns m_result. Any action type without a registered handler therefore returns null. ConvertRule adds that null to ruleNew.Actions as it is. A rule such as "Block" or "Compress: internal" ends up with a null action instead of ActionBlockMessage or ActionCompressAttachments.

The fix follows the pattern the file already uses: one m_multimethods.Add per legacy action type, each bound to a Proceed overload. I need to register the remaining types. Most come from Settings.Actions, including remove attachments from its own namespace. Auto-respond and compress attachments come from Legacy, because those types live in Legacy. I don't want a catch-all fallback, because each action needs its own field mapping, for example the subject position or the compression threshold. The typed Proceed overloads have to exist for every registered type, probably in other parts of this partial class. I still need to confirm that each one sets m_result.

Tests should write a settings file with a compress-attachments rule and a block rule. They should then assert that the converted actions have the right types and that CompressionTreshold is carried over as 2048.